Several new gameplay modes, such as boss mini-games and collecting from quest boxes, are being added. They need to call the shared Gameplay spawning and item helpers without long, repetitive call sites. Callers should be able to scatter-spawn an enemy without stating the vortex choice every time, and pass wave enemies inline. Item handling should use the same instance access as the other managers.

In the Gameplay base class, SpawnEnemyScatter takes a required vortex flag, so every caller has to spell it out. SpawnWaveEnemy demands an explicit WaveEnemy array, so a subclass that wants to spawn one or two wave enemies has to build an array first. Subclasses such as the boss mini-games will spawn minions from coroutines, and these calls get noisy. I'll give vortex a default of true and mark the SpawnWaveEnemy parameter with params. Existing callers that pass arrays or explicit flags keep compiling and behaving the same. Giving vortex a default is safe only because forceJumpSpawn already follows it with its own default, so the optional-parameter order stays valid.

When the ranger is our own, the item pickup path reaches the inventory through Singleton<Inventory>.Instance. I'll switch this to Inventory.Instance so it matches how PersonalManager.Instance is used in the new code. This probably depends on Inventory inheriting Instance from its Singleton base, and I still need to check that. A test should show that a scatter spawn without the flag uses the vortex, and that a params call with one WaveEnemy queues that enemy.